When navigation from the assembly explorer fails (for example, the requested node id no longer resolves to exactly one item, or navigating throws), the frontend request never gets its answer and stays pending. The request should always complete, even when navigation fails, so the client is not left waiting.

Right now, inside the operation passed to myHost.InvokeOperation, I look up the node with GetItemsById(request.Id).Single(), call Descriptor.Navigate, and only then set rdTask to Unit.Instance. If Single() throws because the id matches zero or several items, or Navigate itself throws, the rdTask.Set call is skipped. The protocol task is then never completed, and the caller on the other side probably hangs on a request that never resolves.

I want completion to be guaranteed no matter what, so I wrap the lookup and navigation in try and move rdTask.Set into finally. The exception still propagates to whatever InvokeOperation does with it, so failures are not silently swallowed here. I could instead report the error through the task, but the signature only carries Unit and the caller just needs to know the request ended. A test should check that a request with an unknown id still completes its task.